The SOAP reader classes work, but their request and response handling is hard to read. Throwaway names like stream1, writer1, reader1 and input1 say nothing about what they hold. Several places call ToString() on values that are already strings, and one method copies the input stream into a second local for no reason. The same patterns repeat across the sibling reader classes. I want this file, and its siblings, tidied to consistent, descriptive names without those redundant steps, so the code is easier to follow and maintain. What the code does must stay the same.

This file has two request paths. The first builds a StatusNespolehlivyPlatceRequest SOAP envelope around the tax ID, with DIC.ToString() inside the dic element. The second reads the request body from the input stream that the constructor opened, echoes it to the console, and closes it. Both post the request, read the reply into responseString, and write it to filePath through a FileStream opened with FileMode.Create and a StreamWriter. The write calls responseString.ToString() even though ReadToEnd already returns a string. The file-mode path also copies input into a local called input1 before wrapping it in reader1. The copy adds nothing and makes the later Close call look like it targets some other stream.

My plan is to rename rather than restructure. The output pair becomes outputFile and outputWriter, the reader becomes inputReader, and it reads from input directly. I could fold the file handling into using blocks or File.WriteAllText. But the sibling reader classes follow the same explicit open, write and close pattern, and this pass is meant to stay small and reviewable, so I leave that for later. The close order does not change: writer before file stream, and reader before input.

Dropping ToString() on responseString changes nothing. Dropping it on DIC needs more care. DIC is probably a string; the caller passes argDic straight through. For a non-null string, concatenation gives the same text. For null, the old code throws a NullReferenceException, while the new code produces an empty dic element. I need to confirm the constructors never let a null DIC reach this point, or accept that difference knowingly. The existing comment still applies: the DIC text goes in unescaped, so it must already be valid XML text.

The same cleanup goes into the sibling classes. They get the vstup and using_response renames, the shadowing local that copies this.input, and the redundant ToString calls. In the entry point, the no-op log = true and the insertedDIC alias of argDic go as well. A test should check that the DIC path writes the same request envelope and output file as before for a normal tax ID, and that the file path echoes the request and writes the response to filePath.